Every test that restarts the game first clears `GameDataMgr` (and sometimes `EventMgr`) by hand through reflection. Any other singleton is left holding state from the previous run. Starting the game host should behave like a fresh process, with every singleton empty. Tests should not have to remember which ones to reset.

Today this test class clears `GameDataMgr._Instance` through reflection in two places: in `Dispose` and just before `new GameHost(...)` in `StartGame`. The sibling test classes copy the same line, and some also clear `EventMgr`. It is fragile. Only the singletons someone thought of get reset, and any new manager quietly carries data across restarts and across tests. The real rule is that a `GameHost.Start` is a new process. So the reset belongs in `Start`, after `EngineLoop.Reset()`. It should find the singletons itself: on every non-generic type in the game assembly, null any static field whose type is that same type, skipping readonly and const fields.

Generic type definitions have to be skipped, because their static fields cannot be set. I also want `Quit` to reset the engine loop so the scene goes away. After that, I drop the reflection calls and the `System.Reflection` import here and in the other test classes. A test should show that a second `StartGame` in one test begins from the saved data and not from the stale manager.